The backup UI is partly moved from the `NorveVia.Draveza.UI.Backup` namespaces to `NorveVia.Kis.UI.Backup`. Some code already lives in or imports `Kis`, while the storage settings view models and their callers still use `Draveza`. Finish the move so the backup UI uses one namespace root and stays consistent.

Right now `BaseLocalStorageSettingsViewModel` is declared in `NorveVia.Draveza.UI.Backup.ViewModel.BackupWizard.Storages`. It imports `Services.Storages` and `ViewModel.Storages` under `Draveza`, yet the same file also imports `NorveVia.Kis.UI.Backup.Services.Storages`. Neighbouring files are mixed the same way, for example `Kis…Services.Storages.Providers`, `Kis…ViewModel.Restore` and `Kis…Common` next to `Draveza` imports. That mix is the problem. Finishing the rename is cleaner than bridging the two roots with aliases or extra usings, which would keep the split alive.

So I move the namespace declaration and every `Draveza` using to `Kis` in one pass. That covers the storage settings view models, the connect-existing-storage view models, the task settings view model and the view/service wiring files. Two files use a block-scoped namespace, and I keep their form. Aliases such as `BackupError` need their target changed too. Still to check: XAML `xmlns` mappings, DI registrations and any string-based type lookups that name the old namespace. The test I rely on is a clean build, then opening the backup wizard and the connect-storage screens to confirm their view models still resolve.